When I start a new game in a save slot whose previous game had the time machine switched on, the new game does not run in the real time of day. It stays stuck in the old game's forced time, such as night. A fresh game in a reused slot should use real conditions, with nothing from the game it replaces.

In SaveManager's new-game path, GlobalData.current_session_index is set to the chosen slot, and then TSLocationService.Singleton.NotifySessionChanged() is called right away. After that come ResetTrainingData() and CurrentSession.ResetData(). So the location service reads the slot while it still holds the old game's data, probably including TimeMachineActive and the stored conditions ID. It picks up the forced night, and the wipe that follows never reaches it. The fix is to move the notification after CurrentSession.ResetData(). The index is still set beforehand, so the service sees the new slot, and now it also sees the wiped state. I prefer this to clearing time-machine state inside the service, because the real issue is ordering.

For a test, I set up slot 1 on the world map, set TimeMachineActive to true, and store a clear-night condition ID under "S1_LOCATION_SERVICE_CONDITIONS_ID". Then I call StartNewGame(1) and assert that Conditions.CurrentTime is DAY. This relies on the test's real time being day, which probably comes from the fixture.